The energy bar's rule about when the power fires is spread over a separate "full" notion and its own test. Punching before the bar fills should only shake and drain it, never trigger the power effect. Tests should describe this from the player's view, not through internal bar state.

Today one test checks the early-punch case. After `PunchAfter(2)` it sees `counter` between 9 and 10, then the "shakeEnergy" state on the ContainerBar animator, then the counter dropping to between 1 and 3 after half a second. A separate test, `BarFiresThePowerOnlyWhenFull`, sets `bar.counter = 95` by hand, punches, and checks both `bar.isFull` and that no "PowerEffect" object exists. That second test reaches into the bar's internals. Writing the counter directly skips how the bar really fills, so it ties the suite to the `isFull` flag. I am reworking that part of `energyBar`, so I am dropping that test.

The behaviour still needs to be pinned down. I am moving the useful assertion, that "PowerEffect" is null, into the early-punch test, right after the counter check and before the shake check. That way "no power before full" is checked through normal play. I still need to look at the other places that read `isFull`.